The AudioManager's startup and track-advance code is harder to follow than it needs to be. It should always start with its own mixer that exposes master, music and sfx volume, so saved volume settings always apply to a known mixer. Empty playlists should be dealt with when playback starts, not handled as a special case whenever a track ends.

Right now Awake builds a new AudioMixer with masterVol, musicVol and sfxVol only when masterMixer is null. Anything that assigns masterMixer beforehand probably skips that setup, so the PlayerPrefs volumes might be applied to a mixer that lacks those parameters. I still need to check whether anything assigns it. If nothing does, the guard is dead. So I'll build the mixer unconditionally and add a short comment saying it holds the exposed volumes. The muting logic for the slider minimum stays as it is.

When a track ends, the advance code checks `!loopPlaylist || playlist.Count == 0` before stopping. With an empty playlist, trackIndex is always at or past Count, so looping would wrap back to an index that doesn't exist. I'm dropping the Count check from that spot. That is only sound if the entry points that set playlist now refuse or stop on an empty list, so I'll make that change in the other files and confirm it holds on every path.

Tests should cover three things. The mixer exposes all three parameters after Awake. A looping playlist wraps around. An empty playlist never starts, so it never reaches track advance.